The department, supplier and staff master classes each carry their own copy of the routine that loads codes and names for one company into the grid-index table. I want that logic kept in one place so a fix lands once and all three behave identically.

Today clsBUMON, clsSIIRE and clsTANTO each implement fncSQL_DataTable_DataGridIndex_Get the same way. Each clears dtbOut and calls pfcSQL_Read with "SELECT CD, NM FROM <table> WHERE KAISYA = :KAISYA ORDER BY CD", returning False on Nothing. Each then copies CD and NM.ToString() (NULL becomes "") row by row. Only the table name, the PGM label and the company field differ. I'll put one helper in clsCommDB next to pfcSQL_Read, taking the connection, PGM label, table name and company, and reduce each class method to a single call that passes its own label so logging still names the caller.

The table name gets concatenated into the SQL while KAISYA stays a bound parameter, so callers must pass only fixed master names. I plan to add rows positionally, CD then NM, instead of by column name. That means each caller's dtbOut probably needs CD and NM as its first two columns, and I still need to check that. Tests should cover the cleared previous rows, the CD ordering, NULL names coming back as "", and the False return on a read error.